The test helper that waits for the viewer's captured output leaves the capture file behind. A later wait can then match stale text from an earlier test and return the wrong output. Each read should use up the capture. Separately, the device-ID assertion reports expected and actual swapped when it fails.

The helper polls the Capture file every 100 ms until it contains Expected or 10 seconds pass, then returns the file's contents. The file stays on disk afterwards. The next test that waits on the same path can therefore see old output at once: the loop ends on the first check and the test compares against text it did not produce. I want the helper to read the contents and then delete the file, so every wait starts clean. I assign the result to ViewerOutput, which is probably the function's own name, so the value is read before the delete. A plain Return would leave the function before the delete ran. I also need to check that the code that writes Capture recreates the file when it is missing, and that the first ReadAllText in the loop does not throw when no file exists yet.

In the registration test, xUnit's Assert.Equal takes the expected value first. The call currently passes the form's PPCID.Text in that slot, so a failure would label the UI text as expected and the real device ID as actual. I swap the arguments so GetDeviceID() is the expected value and the text box is the actual. Behaviour does not change, only the failure message. A useful test runs two output-checking tests one after the other and confirms the second does not pass on leftover capture text.